The shared UI component library our app builds on has been renamed. Its namespace and all of its public types (labels, images, date and digital clock views, the theme class, view utilities, the clock-view interface and the label truncation enum) now carry the Dordario name in place of Casio, under DORDARIO_Lib. The world time city info view still refers to the old names, so it no longer compiles against the current library. It needs to build against the renamed library and look and behave exactly as before, including its UI test automation IDs.

Right now the world time city info view imports CASIO_Lib and implements ICasioClockView. Its child views are CasioLabel fields for the city, country and timezone captions, a CasioDateView, a CasioDigitalClockView, and CasioImage fields for the DST indicator and the top border. In the constructor, in GetViewHeight and in the two mode-layout methods it keeps the result of App.Model.AppTheme() in a CasioTheme local. It uses CasioLabel.CasioLabelTruncate.END for ellipsizing and CasioViewUtils.IsSameSize in LayoutChildren to decide whether a size change should set mNeedsLayout. The clock-offset code reads HourView and SecondView from the clock view into CasioLabel locals. Every one of these names now lives in the renamed library under its new name, so none of them resolves in this class.

Nothing in the view's behaviour is wrong. The only problem is that the library's namespace and type prefix changed. So the fix is a mechanical, one-to-one rename. The using directive becomes DORDARIO_Lib, the interface becomes IDordarioClockView, and each Casio type becomes its Dordario counterpart, including the nested truncation enum, which is now DordarioLabel.DordarioLabelTruncate. The logic around these types stays exactly as it is: the theme lookups, the font sizes, the layout flag that is ORed with the size check, and the visibility toggling between modes.

One shortcut would be to keep the old names with using aliases, so that CasioLabel maps to the new DordarioLabel and so on. That would touch fewer lines, but every affected file would need the same block of aliases. It would also leave the code naming types that no longer exist, and it would make later searches and reviews misleading. The nested enum would still need a full rename anyway. Renaming the references directly keeps the code honest about what it depends on.

A few things must not change along with the rename. The AutomationId strings, such as ATLabel_City, ATLabel_Country and ATLabel_Date, do not contain the library name and need to stay as they are, or UI tests will break. The AppTheme constants belong to the app, not the library, so they keep their names. Local variables that merely happen to be called something like casioTheme, as in HomeTimeCityView, are just identifiers. They can stay for now so the change remains a pure type rename, and cosmetic renaming can come later. The HourView and SecondView properties keep their names and probably now return DordarioLabel, which is why the locals that receive them need the new type. I still need to check that App.Model.AppTheme() itself has been updated to return DordarioTheme, since every theme local in this class depends on it.

This class can't be done alone. Every other view that implements the clock-view interface or uses these components has to move at the same time, or the project will not build. That includes HomeTimeCityView and the HomeWorldtimeCityInfoView variants. They also use DordarioLabel's font constants, such as HELVETICA_NEUE_MEDIUM. Once everything is done, I'll search the whole solution for any remaining CASIO_Lib, Casio-prefixed type or ICasioClockView reference, and I'll check any project files or platform renderers that refer to the library.

For verification, the main check is that the solution compiles with no leftover references. Beyond that, I want a test that confirms behaviour is unchanged. The view should report the same height from GetViewHeight for each InfoViewType. Switching between default and selected modes should still apply the same clock font sizes and show or hide the date and DST views in the same way. The automation IDs should still be found by the UI tests.